The icon existence check in the web helpers keeps a shared static cache that concurrent requests read and write at the same time. Under load this can corrupt the dictionary or throw. Icon lookups need to stay correct and stable when many requests run in parallel.

Right now IconExists lazily creates the static imageCache dictionary and then fills it on a miss by calling File.Exists on the mapped path. In ASP.NET many request threads hit this at once. Two threads can both see a null cache and each create one. Worse, concurrent writes to a plain Dictionary can corrupt its internal state, which can lead to exceptions or even endless loops on later lookups. The null check, the ContainsKey check and the write also form a check-then-act race.

My fix is a private static readonly lock object that wraps the whole body, covering the lazy creation, the check, the fill and the read. I could switch to ConcurrentDictionary or a static initializer instead. But the lock is the smallest change that keeps the existing lazy null check and return shape. The disk hit only happens once per URL, so holding the lock during File.Exists is probably acceptable.

One thing still needs a look: whether anything else touches imageCache outside this lock. A test should call IconExists in parallel with many URLs, both repeated and distinct. It should check that nothing throws and that the results match File.Exists.